The NPC shop preview, NPC shop trade and item trade windows do not get the shared item cache that the main view model holds. They need it so item names, icons and class data come from the same loaded cache as the rest of the editor, and not from none.

Today, when the main window opens the NPC shop preview, NPC shop trade or item trade window, it only hands over the table list and data path through SetTableReferences. The inner controls (ShopPreview, ShopTrade, TradeControl) never get ViewModel.ItemCacheManager. So whatever they show from the item cache is probably missing or has to be rebuilt on its own. The fix is to pass the cache in right after SetTableReferences, inside the same ViewModel null check. I am passing the existing manager rather than letting each control make its own, because one shared cache stays in step with the data already loaded. Each control still needs a check that SetItemCacheManager exists and copes with the cache not being filled yet.

Handing the cache to these windows also makes its class handling matter more. ItemCacheManager finds CLASS_CONFIG through ResolveTableId, which returns 0 when no table has that name. Table 0 is a real table, the equipment addons, so its entries would wrongly be treated as classes. Matching the table by its Name or TableName avoids that. A test should pin down that a config without CLASS_CONFIG gives an empty GetCharacterClasses().